In ControllerGame, the transition-spawning method CreatQie names its prefab parameter `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the method confusing to read. The spawned instance is also named just `a`. Rename both so the code reads clearly, with no change in behaviour.

CreatQie takes a prefab and a lifetime. It instantiates the prefab at the controller's position and parents the copy to this transform. It then sets local position to (11, 19, 0), scale to one and rotation to zero, and calls Destroy on it after `timer` seconds. The parameter is called `gameObject`, which shadows the inherited Component.gameObject inside the method. Anyone reading `Instantiate(gameObject, ...)` could think the controller is cloning itself. A later edit that means the host object would quietly get the prefab. The local `a` tells the reader nothing either.

I'll rename the parameter to `prefab` and the instance to `qie`, matching the 切场 naming. I'm keeping the signature's order and types, so callers passing positional arguments still compile. Callers using named arguments like `gameObject:` would break, so that is worth a quick check. Behaviour stays identical, so there is nothing new to test beyond confirming that the transition still appears and is destroyed after `timer`.